The HP and AP bars on role HUD text can show divider marks at stale positions. A mark past the right-hand limit keeps whatever visibility it had before, so it lingers after the max value changes. The last AP mark in the pool is also never placed. Every mark should show correctly for the current max.

In SetHPMax, each divider sits at (i+1)·640/hp of the 82-unit width. When that position passes 77.5, the loop just continues and leaves links[i] as it was. If that mark was active from an earlier, larger hp, it stays on screen at its old x. I think the plainest fix is to hide the mark in that branch instead of skipping it. It keeps the "unused marks are hidden" promise without a separate cleanup pass. The doc comment's "skipped without being changed" then needs to say the mark is hidden. The AP loop has the same skip-and-continue flaw, so apLicks[i - 1] gets hidden there too.

The AP loop also has an off-by-one. It indexes apLicks[i - 1] but guards with i < apLicks.Count, so the final mark in the list is never used. Changing the guard to i <= apLicks.Count matches the indexing. Any cleanup of AP marks after the loop probably still needs a look. A test should take hp from a small value to 2000 and check that the third mark goes inactive, and check that enough AP segments activate the last pooled mark.